In the linked POS payment screen, the card name dropdown offers the wrong list. When the cashier picks credit card as the payment mode, the dropdown shows the debit card names. When they pick debit card, it shows the credit card names. The default selection is also taken from the wrong list. As a result, payments get recorded against the wrong card type, or cannot be completed properly. Each mode should list its own card names and preselect the first of them.

The branch just above the one marked //DEBIT CARD is probably the credit card branch. Right now it clears fldCardOrBankOrVoucherName, fills it from CClientContext.Current.LinkedPOS.Cache.DebitCards, and sets _SelectedValue to DebitCards[0].Val. The debit card branch does the reverse and reads from Cache.CreditCards. The two cache collections are simply swapped between the branches. Each branch is otherwise correct: it clears the items, guards on a non-empty list, adds one CListBoxInt32Item per VMCacheIntItem with Txt, Val and the item as Tag, and selects the first entry.

The fix is to point each branch at its own collection in all three places: the Count guard, the foreach source, and the [0] used for the default selection. These three must change together. If the guard tests one list and the loop reads another, the guard could pass while the loop reads an empty list, and indexing [0] would then throw. I am keeping the per-branch duplication rather than pulling it into a shared helper. The swap is the real defect, and a refactor would widen the change for no gain.

Edge cases stay as they are. An empty or null cache list leaves the dropdown empty, and, per the existing comment, Complete then rejects the mode for a missing name. That now applies to the correct list for each mode. I should still check whether other places (Complete, the saved payment record, or code that reads the selected item's Tag) assume the old swapped lists. A test should set distinct credit and debit cache entries, switch the mode, and assert that the dropdown items and the preselected value come from the matching collection. It should also cover an empty list for one mode while the other is populated.